The daily video-ad quota sometimes stays used up on a new day. On a day that follows a 31st, such as 1 February after 31 January, the limit from the day before still applies. Players who hit the limit should get fresh ad watches every new UTC day.

When a rewarded video finishes, this handler increments NumOfTodayVideoWatch and stamps RunOutOfVideoQuotaDate with Year*365 + Month*30 + Day. GameMgr.LoadAndRefreshVideo clears the quota only when the stored key is strictly less than today's key. With a 30-day month step, a 31st and the next 1st share a key: 31 January gives 30+31 = 61 and 1 February gives 60+1 = 61. The quota therefore stays set on that day. Using 31 per month and 372 per year makes a later day always give a strictly larger key, because the day term spans at most 30 (1 to 31), below one month step, and the month and day terms together span at most 371 (32 to 403), below one year step.

The formula is duplicated in several places, so here, in GameMgr (both the comparison and the stamp) and in the EndlessTests setup must all use the same one. A key saved under the old formula is smaller than any new key, so the quota probably clears once after upgrading, which is harmless. A test should pin that a key from the 31st is less than the key for the next day.